The Settings menu only offers System Settings, so there is no way to open the project and run settings dialog for the open project. Users need a "Project Settings..." entry that edits the current project's settings and runs. It should refuse when no project is selected, and the run list should show the saved values afterwards.

The main form already has a Settings menu containing systemSettingsToolStripMenuItem and its click handler. Nothing reaches FormSettings, which edits a ProjectInfo and its list of RunInfo and can probably import and export .proj files. Its panel with the import/export buttons is hidden by Visible = false in its designer, and that line has to go so the panel shows. I'll add a second menu item in the designer, wired to a handler next to the system settings one. The handler guards on CurrentProjectName being empty and shows "Please select a project first."

FormSettings edits CurrentProjectInfo and ProjectBitRunList in place and writes the runs to their folders. Because of that, I won't copy anything back. After ShowDialog returns I call LoadBitRuns(CurrentProjectName) so the in-memory runs match what is on disk, even if the user cancels. Values that are worked out rather than saved, like the gamma collar correction, then come from reloading instead of lingering in memory. Tests should pin down that run profiles and every offset, tie-in and zone list survive a .proj export and import.